The doc comments on the Solid Edge COM interop interfaces get their binding wrong. InterfaceType 1 interfaces are called "dual" when they are IUnknown-based (vtable only). DispId 65529 (0xFFF9) is described as a negative or signed-short value when it is a positive int. The comments should describe the attributes accurately, so maintainers understand why member order and DispIds must stay as they are.

The extruded-surface interface is marked InterfaceTypeAttribute((short)1), which is ComInterfaceType.InterfaceIsIUnknown. Its summary still calls it a "dual COM interface". Value 0 would be dual, and 2 is dispatch-only. So the comment implies IDispatch binding that this declaration does not get. I'll reword it as IUnknown-based (vtable-only). I'll keep the statement that the Guid and DispIds must not change, because the DispIds stay in place and other comments rely on them for late-bound callers.

The AttributeSets comment says 65529 is "a negative DISPID seen as unsigned". DispIdAttribute takes an int, so 65529 is simply 0xFFF9, a positive id. It is not -7 and not a reserved negative DISPID. I'll fix that wording and still say to keep the value as written.

Only comments change here; no attributes, ids or member order change. The same wrong wording appears across the other interop files, so they need the same fixes. That includes the dispatch-only (type 2) interface, whose ordering argument should rest on DispId and on argument position rather than on vtable slots. No test applies beyond a normal build.